The party-extension answer handler in Connector does not build. It imports a `mytemp` namespace that probably no longer exists anywhere. It also passes the party maximum to `changePartySlot` as an `int`, which likely does not match that method's parameter. The file should compile again, and extending the party should still refresh the character screen as before.

When the party extension succeeds, the handler does several things. It stores the new count in `m_MakeCharacter.m_partyMax` as a byte. It then refreshes resources and the party list, calls `changePartySlot` with `ManageScript.MyInformation.partyMax` cast to `int`, and shows message 9476. The `using mytemp;` line probably refers to a namespace that nothing provides any more, so it breaks the build by itself. I need to check that no other identifier in this file resolves through it before I drop it. The `(int)` cast probably fails because `changePartySlot` takes a byte (or something an `int` won't convert to implicitly). I'll confirm that signature.

I prefer casting to `byte` at the call site over changing `changePartySlot`. That keeps the fix local and matches how `m_partyMax` is already assigned a few lines earlier. If `partyMax` could ever exceed the byte range the cast would truncate, so I'll check its type and where it is set. A test should check two things. The file compiles. After a successful extension, the selected slot corresponds to the player's `partyMax`, and the message box still appears.